The device list export only refreshes OAuth tokens when the profile is set to send its output by email. When the email server uses OAuth, tokens should be refreshed on every run, whatever output options are chosen. This keeps OAuth-dependent steps from failing on stale tokens.

In the device list export scenario, an OAuthUtil is built from the stored OAuthData, the proxy and a client id. Today OAuthService.RefreshTokensAsync runs only when deviceListProfileConfig.OutputEmail is true and the email server's AuthenticationMethod is OAuth. So a profile that exports without emailing never gets its tokens refreshed. Yet the oauthUtil is probably passed on to other outputs that also need valid OAuth credentials, such as a cloud upload. Those would then run with whatever tokens were last stored, and those may have expired.

I'm dropping the OutputEmail part of the condition, so the refresh depends only on the server being set up for OAuth. I'm not adding a separate check for each output, because the single oauthUtil is shared across outputs. When the method isn't OAuth, nothing changes. A test should check that a profile with OutputEmail off but OAuth configured still triggers the refresh, and that a non-OAuth setup does not.